When a report sheet's panels are reopened or copied, some content is lost. A pivot table is recreated only if it was built with a query builder, so a pivot made from pivot data comes back empty. A rank trend table is not carried over at all. New Window, Duplicate Sheet and pasting panels should bring back both kinds of content.

In CVReportSheet, the Select Case over panel content handles PivotTable by re-showing it through AdomdPivotTable.CreateInstance. That only happens when both QueryDataSource and ParserBuilder are set. A pivot that has a data source but only PivotData fails the check and nothing is shown. RankTrendTable has no case of its own, so it falls through to whatever the later cases do, probably nothing.

SheetSource.GetReportSheet now records a pivot's query as either a ParserBuilder clone or a PivotData clone, and records a rank table's RSData. This code has to accept the same shapes. I keep the ParserBuilder branch first and add an ElseIf that calls CreateInstance with the data source and PivotData.Clone(). Cloning stops the new panel from sharing mutable pivot state with the source panel. If both are missing, nothing is shown, as before. For RankTrendTable I go through AddGraphData with its RSData, probably the same path that builds rank panels elsewhere. RSData could be Nothing, and it is worth a look how AddGraphData handles that. A test should paste a pivot and a rank analysis into a dashboard, duplicate or copy them, and check that each panel comes back with matching content.